On a primary monitor with display scaling above 100%, the window placed by `PrimaryCenterAlign` does not come out centered. It ends up toward the lower right, or partly off screen. It should sit in the middle of the primary screen's working area at any DPI scaling.

`PrimaryCenterAlign` reads `Screen.PrimaryScreen`, the WinForms type, and uses its `WorkingArea` left, top, width and height directly when setting `Form.Left` and `Form.Top`. Those values are in physical pixels. A WPF `Window` positions itself in device-independent units, as does its `Width` and `Height`, so the two sets of numbers only agree at 100% scaling. At higher scaling the working area looks larger and further out than WPF sees it, and the window is pushed away from center.

My fix converts the pixel values into WPF units before the math. I get the horizontal factor from `SystemParameters.PrimaryScreenWidth` divided by `CS.Bounds.Width`, and the vertical factor from the heights the same way. I then scale the working area's offset and size by those factors, and leave the window's own size as it is. This touches only this one method.

A test should center a window at 100% and at a scaled DPI and check that it lands in the middle of the working area both times. If the process is probably not DPI-aware, the factors come out as 1 and the behavior is unchanged.